The early/late error bill list (Pay_EarlyLateErrBillList) needs a regression test for querying by date on a machine whose short date format puts the day first, such as en-GB's 13/01/2020. A date like January 13 can be misread there or make the query fail. The test should confirm that querying by bill number plus a begin date shows no error messages, and that the bill is found or excluded as the chosen date requires.

The list form's fast query reads the bill number from txtHBillNo and, when dtpHBDate is checked, the begin date from it. Clicking btnOK then fills grdMain. I want to pin down behavior that depends on the thread's current culture. If the date reaches the database as culture-formatted text, a day-first format makes "13/01" read as month 13 on the server. That either raises an error, which would land in Ui.Messages, or filters the wrong rows. I would rather guard this with a test than trust a date I picked by hand.

I save a fresh bill through Bills.Fun_Save with dept, employee and a late count, then open the list scoped to that bill number. I switch CurrentCulture to en-GB only after the save and the open, so the setup isn't affected. Day 13 matters because a month/day swap then becomes impossible and must fail loudly. A small delegate sets the controls, clears Ui.Messages, clicks btnOK, asserts no messages appeared, and returns the DataView count.

The test pins two things. With a begin date of January 13 of last year, the new bill must show up, giving a count of 1. With January 13 of next year, it must be excluded, giving 0. Together these prove the date is read as day 13 of January and not swapped or ignored. The finally block restores the original culture and closes the list, so other tests are not affected. No production code changes with this.